Round-level tests cannot start a round on top of a profile saved by an earlier round, and they cannot adjust the freshly loaded level before its first frame. Tests that need persistence, such as orbs remembered across rounds, or that need to set things up before start currently have no way to do either.

Right now the test helper Play.Load resets the host, optionally deletes profile.txt, sets skipIntro and server reachability, loads the level, and steps once. Play.Round always calls Load() with defaults. That means every round starts with the profile wiped, and nothing can run between Level.Load and the first Host.Step. Load already supports keepProfile, so the gap is that Round doesn't expose it. I'll add keepProfile to Round and pass it through, with skipIntro staying false because Round clicks "Play!" from the title screen.

For the pre-start hook, I'll give Load an optional Action that it calls after Level.Load and before Host.Step, and have Round forward it. I'm choosing that spot on purpose: the objects exist by then, but Start-time logic has probably not run yet. The defaults keep every existing caller's behaviour unchanged. A test should play one round, wait until profile.txt exists, then call Round with keepProfile set and check that the saved orb state is restored.